Several buttons on the Editor form do nothing when clicked. Button3 should read the database, Button5 and Button8 should open Form3, Button6 should pick a colour, Button7 should pick a font, and Button12 should import CSV data, but none of them react. Users need these buttons to work again so the editor's database, dialog and import features can be reached.

The methods Button3_Click_1, Button5_Click_1, Button6_Click_2, Button7_Click, Button8_Click_1 and, in the other part of the Editor partial class, Button12_Click all have the normal event signature (sender, EventArgs). None of them has a Handles clause, so nothing connects them to their button's Click event. The odd _1/_2 suffixes suggest they were renamed, or the buttons were recreated in the designer, and the wiring was lost. I'll add Handles ButtonN.Click to each one. This is the smallest fix and the usual VB way. The other option is AddHandler calls in the designer file or constructor, but that splits the wiring away from the handler and risks subscribing twice. I still need to check that each button is declared WithEvents (Handles needs that) and that no AddHandler elsewhere already subscribes these methods. If one does, the handler would fire twice, and Button5/Button8 would open Form3 twice.

In the Button12 cleanup, the direct Marshal.ReleaseComObject calls become Form3.MRComObject so COM release goes through one shared helper. I still need to confirm that MRComObject exists and is reachable as Form3.MRComObject. A manual test should click each button once and confirm exactly one action: one database read, one Form3 dialog, one colour dialog, one font dialog and one CSV import.